The test that loads users from a file encrypted with the wrong key dismisses the modal ErrorForm with its own ad-hoc timer. The timer closes every open form and can outlive the test. The dialog should be dismissed reliably and cleaned up even if loading fails.

Today the test builds a 200 ms Timer whose Tick closes every form in Application.OpenForms. It then calls LoadUsers and disposes the timer only afterwards. If LoadUsers throws, Dispose never runs, so the timer can keep firing and closing forms that belong to later tests. Closing every open form is also broader than needed, since the only target is the ErrorForm that LoadUsers shows modally. The workaround is inline boilerplate that other tests would have to copy.

I'll wrap the call in a using block with DialogCloser, which probably already exists in the test project, since nothing else changes alongside this. Its exact behaviour still needs a look: whether it closes only the modal dialog, and whether its Dispose stops cleanly. The using block guarantees cleanup on every exit path. The assertions stay as they are: Count is 0 and DefaultUser is null after the failed load. The test must still finish rather than hang on the modal dialog.